The connection status label reads differently on different forms. One form shows mixed case ("Connected" / "Bağlantı var"). Another shows uppercase but uses "BAĞLI" for the Turkish connected state. Users should see one consistent uppercase wording on every form and in both languages: "BAĞLANTI VAR" / "BAĞLANTI YOK" and "CONNECTED" / "NOT CONNECTED".

Two forms set `baglantiLabel.Text` from `CommState`. One, in its language-refresh code, uses `F("Bağlantı var", "Connected")` and `F("Bağlantı yok", "Not connected")`. The other, in its periodic update, uses `Dil("BAĞLI", "CONNECTED")` and `Dil("BAĞLANTI YOK", "NOT CONNECTED")` and colours the label LimeGreen or Red. The mismatch exists only because each form hard-codes its own strings. I'll bring both to the uppercase pair with "BAĞLANTI VAR" as the Turkish connected text. A shared helper or constant would stop them drifting again, but each form has its own translation function (`F` versus `Dil`), so for now I'll just align the literals in place. The colour logic stays the same.

The UI test in `CeviriciKonfigurasyon.Tests` asserts `baglantiLabel` equals "Connected" after parameters load, so that expectation has to become "CONNECTED". Other tests that check this label in Turkish or in the disconnected state probably need a look too.